Full-screen covers, menus and popups currently let taps fall through to whatever lies underneath. During the tutorial the player can hit mice and blades behind the transparent cover. While the game is paused, or over, the player can still tap game objects. The Like and purchase popups let play-mode buttons behind them react, and the fade cover does not block input during a transition. Each of these overlays should take any tap that lands on it, the way Orthello's registerInput behaves, so the only things that respond are the overlay's own buttons.

Right now `Plain` builds a bare sprite for each simple prototype, and the menu prototypes (LikeMenu, PlayModePurchaseMenu, PauseMenu, GameOverCover) build their root sprite the same way. None of them set `registerInput` on the `OTObject`. A tap goes to whatever input-registered object is under the finger, so it passes straight through these backgrounds to the mice, the Play button or the cat buttons below. That is the bug. Nothing is wrong with the individual buttons. The overlays are simply transparent to input.

I want a small helper that takes the sprite, sets `registerInput` on its `OTObject`, and returns it. That way it wraps the existing `Sprite(...)` calls without restructuring them. It defaults to catching. `Plain` gets an optional `cover` flag and passes it through, so only FadeCover and TransparentCover opt in. Logo, SplashScreen, AdBackground, Tips and the tutorial cards stay as they were. The alternative is to make every game object check whether some menu is open. That spreads pause and popup logic everywhere, and it is exactly the check the engine's hit test already performs for us.

Depth matters once a cover catches input. Children of the menus sit one to three steps further toward the camera (-51, -61 to -63, -71, -72), so their buttons still win over the background that catches. TransparentCover was at -40. A catching cover there would sit in front of things that must stay tappable during the tutorial. I'm moving it to -15. That puts it behind AdBackground (-20) and the tutorial cards (-45), and probably still in front of the play field. I should check that the pause button and the mice and blade depths fall on the right sides of -15. FadeCover at -100 is in front of everything, so while it is up it swallows all taps. That is the intent during a fade, but it means anything tapping right after a scene loads must wait for the fade to finish.

That knocks on into tests. The rules test for the score board now has to advance past the fade-in before tapping. The tutorial test can no longer tap Yellow-Mouse or RollingBlade while the cover is up. It has to wait until wave one starts, and it has to exercise the blade some other way, for example by creating one outside the tutorial. Other flows that tap too soon after loading may need the same treatment, and I should sweep them.

Tests should pin down which object actually receives a tap. Tapping Yellow-Mouse or RollingBlade during the tutorial should land on TransparentCover. Tapping Background behind the game-over screen should hit GameOverCover. Tapping an attacker while paused should hit PauseMenu, and tapping Play under the Like popup should hit LikeMenu. With the purchase menu open, tapping ClassicCat should leave the scene on PlayMenu and the title still reading "Hell Cat". The overlays' own buttons, Like, Resume and so on, must keep working.